Several local names and one parameter in the XAdES signing and validation helpers are misspelled or read awkwardly. Examples are `signedSignaturePropertienElement`, `qualifyingPropertieles`, the `timetStamp` parameter, `x509Certificate2s`, `cRLCollections`, and `timeStampV2`, which is named as if some other timestamp type existed. These names make the code harder to read and search, and they invite new typos when the code is extended. I want them replaced with clear, correctly spelled names that say what each variable holds. Behaviour must not change at all: the same XML, the same timestamps, and the same null results on failure.

The helpers in this class build and read XAdES structures. `GetCertificateValues` collects encapsulated certificates into a collection named `x509Certificate2s`. `GetRevocationValues` does the same for CRLs in `cRLCollections`. Both set their result to null on any exception, and callers treat null as BadFormat. The signed-properties builder appends the signing time and signing certificate to `signedSignaturePropertienElement`. `AddXAdESTimeStampObject` takes the raw token as `timetStamp` and finds the `QualifyingProperties` node list under the name `qualifyingPropertieles`. The timestamp request path names its `TimeStamp` object `timeStampV2`. These names are typos or leftovers. Nothing in the code explains "V2", and `cRLCollections` is plural even though it is a single collection of CRLs.

The fix is a pure rename. `x509Certificate2s` becomes `certificates` and `cRLCollections` becomes `crls`, because those read naturally next to the method names. `signedSignaturePropertiesElement` matches the XAdES element it wraps, "SignedSignatureProperties". The parameter becomes `timeStamp`, and the node list becomes `qualifyingPropertiesNodes`, which says it is a list and not a single element.

For the timestamp object I pick `timeStamp`. That name is free in that method's scope, so it does not shadow anything. Inside `AddXAdESTimeStampObject`, the parameter `timeStamp` is a byte array passed into `new TimeStamp(timeStamp)`. C# resolves the type name and the variable name separately there, so that call still compiles and means the same thing.

I could also reword the exception strings such as "SignRequestFailt" and "GetResponseFailt", or the "alghoritm" comment. I leave all of them alone. Those strings may be matched by callers or mapped to user-facing messages elsewhere, so renaming them is a behaviour change, not a cleanup. The public method signatures stay the same apart from a private parameter name. `AddXAdESTimeStampObject` is private, so no external caller can pass that argument by name. For the public helpers, only locals change.

I need to rename every use consistently. In the timestamp path that covers the calls to `SignRequest`, `GetResponse` and `VerifyResponse`, the status and nonce comparison, the `X509Tsa` certificate used for the qualified-TSA check, and `Response.rawData`, which is handed to `AddXAdESTimeStampObject`. I should keep the odd pieces exactly as they are. That means the xmlns removal on the first child of `QualifyingProperties`, the `signature.LoadXml(signatureElement)` reload, and the catch blocks that return null. A rename must not quietly "fix" any of them. A quick search of the project for the old identifiers afterwards should confirm that nothing else refers to them.

Existing tests should pass unchanged, and that is the main check. What they should pin down is the observable contract. A signature with no CertificateValues or RevocationValues element yields null from the respective getter. A well-formed signature yields all of its encapsulated certificates and CRLs. A timestamped signature produced through this path has UnsignedProperties holding a SignatureTimeStamp whose encapsulated token bytes equal the TSA response's raw data. If there is a fixture that compares generated SignedSignatureProperties XML, it should stay byte-for-byte the same.